When a recording's .trp parts are read from disk, they are joined in whatever order the file system lists them. Not every file system lists them by name, so parts can be appended out of order and the output stream is corrupted. The parts must always be joined in name order.

The disk path builds its list with DirectoryInfo.GetFiles using the pattern "aufnahme??.trp". It first sums the lengths into totalSize, then appends every segment in turn to one output stream. GetFiles makes no promise about order. On NTFS the names usually come back sorted, but other file systems, such as network shares or FAT, can return them in any order. When that happens, the parts of the recording are concatenated in the wrong sequence. The fix is to sort the array by FileInfo.Name with string.CompareOrdinal right after GetFiles. The names are fixed-width two-digit numbers, so ordinal order matches part order and avoids culture-specific surprises. The sum of the lengths is not affected.

The comment in the FTP branch says the disk path uses GetFiles order, so it needs to say name order instead. The FTP branch itself still follows the server's listing order. The place that checks for aufnahme00.trp and the other parts also calls Directory.GetFiles and should be sorted the same way. A test should create parts whose listing order differs from name order and check that the joined output follows the names.